MyPlayable currently carries a skill reference and a loose string-to-object parameter dictionary that it never uses itself. That makes the component look more coupled to the skill system than it is. I want a playable to hold only its source, target, speed and status. Existing callers of PlayPlayable must keep compiling unchanged, so nothing outside this file has to be touched.

Right now MyPlayable exposes public mySkill and myParams properties. The first PlayPlayable overload takes optional skill and param arguments and forwards them to the private Play helper, which assigns them onto the component before calling Play(). The position overload passes null for both. Nothing in this class reads them after that. Because they are public setters, other code could in principle read them. Before I drop them I need to search the project for mySkill and myParams. I expect no reader, since I plan to touch no other file, but that has to be confirmed or the build breaks.

The fix is to delete both properties and remove the skill and param parameters from Play and from both calls to it. I am deliberately keeping skill and param in the public PlayPlayable signature. Removing them would force every caller that passes them, positionally or by name, to change, and the goal is a change confined to this file. The cost is that those arguments are now accepted and then dropped. That is worth flagging later as something to deprecate. A test should check that both PlayPlayable overloads still instantiate the prefab at the expected position and rotation. It should also check that mySource, myTarget and mySpeed are set and that Play() is invoked.